When a recording is replayed, the scenery's traffic cars should show their lights the way they did live. Dip lights switched on by the PI's night button and off again by its day button should turn on and then off in the replay. The chassis renderer's property block, which is where the live car and the recorder keep this state, should show it too. Right now this behaviour is not covered by any test.

The live traffic car writes its dip state into the chassis renderer's property block under "_PositionDips", and the recorder reads it from there. The car also toggles its DipLight game object. So a faithful replay has to restore both the property block value and the DipLight's active state. If replay only restored the game object, or wrote to the shared material instead of the block, the chassis would look wrong while the light still seemed correct. I want a test that checks both places together, using the existing Record, Replay and Replayed helpers in this test class.

I record 40 frames. At frame 5 I press the night button through TelemetryTests.PIButton, and at frame 25 the day button. Then I replay from 0 and sample every replayed car on each frame. Each sample reads the block float together with DipLight.gameObject.activeSelf. I fold the distinct states across cars into one string per frame and keep only the changes. The expected sequence is "1 True" then "0 False". That assumes the replay's first visible frame already shows the lights on, which probably follows from how the replay starts. It also requires all cars to agree, so any car lagging or stuck would show up as a mixed state. Asserting that cars is not empty guards against a vacuous pass. I expect no production code to change here.